When a server's CreateDialog override declines a dialog type by returning null, the dispatcher still tries to open that missing dialog instead of refusing cleanly. The client should get the request back as a DispatcherException saying the dialog was refused, so servers can opt out of dialog types.

Right now the begin handler first aborts any dialog still in the Begun state for the same connection, then calls CreateDialog and hands the result straight to OpenDialog. A subclass such as a server that refuses PropertyGet returns null from CreateDialog, and OpenDialog is given a null dialog. Whatever it then does with it, the caller does not get a clean refusal. The comment I am adding says the begin reply reports a null result to the peer as a refusal, so the fix is to stop at the null and return null instead of opening anything. I still need to check that the reply path really turns null into a refusal carrying the DispatcherDialogRefused message. Guarding inside OpenDialog instead would spread the null concern to other callers.

The earlier abort of an open dialog still happens before the refusal. That is acceptable, but I should keep it in mind. For the test, Loopback needs to accept an injected server dispatcher. A subclass returning null for PropertyGet should make GetServerProperty come back as a DispatcherException. Its message should be DispatcherDialogRefused formatted with NetworkClientPropertyGetDialog's name.